Enemy behaviour has several gaps. An enemy that locks onto a defender keeps holding it after the defender leaves its radius, when it should drop the target and walk its path again. A suicide enemy's blast should go off once and deal exactly one hit. An enemy killed before its first target search should do nothing, and its death should count in the kill stats.

The current tests are loose. The near-target test stops once the enemy halts beside a defender, so it never checks what happens when that defender leaves. After every "Player" is moved 40 units back and the scene runs half a second, towerenemynew should have cleared closestenemy, set inrange to false and pointed navagent back at its path destination of (0, 0, 20). I expect the search today only ever assigns a target and never resets it, so both the search and the out-of-range branch need a look. The explosion test only asks for the hit defender's health to be at most 50. That bound would also pass if the blast fired twice, so I will assert exactly 50 and a single play of the explosion effect. The blast is probably triggered on more than one frame, and that trigger should be guarded so it fires once.

For the edge case, I spawn a second suicide enemy next to the far defender, step once, and kill it through health.TakeDamage before it finds a target. It must not blast: far stays at 100. Its death should register, so trackPR.mostkills becomes 1 where the test used to expect 0. Lives stay at 10, because the exploding enemy destroys itself rather than getting through. The kill-counting path in health and the search loop in towerenemynew both probably need checking for this.